The avatar protocol's BodyPart names have been changed, and the avatar code no longer builds. Code still asks for the old names, Body, AvatarRoot, HandLeft and HandRight. The body-part lookup, gestures, visibility and tool sync must work again, with each part mapped as before.

Right now this switch takes a protocol BodyPart and returns a transform. Body gives the avatar's own transform, Head gives Head.transform, and HandLeft and HandRight give the matching hand transforms. The protocol enum now uses Root, LeftHand and RightHand, so these cases no longer compile. The mapping itself is still right, so I will rename the cases and leave what each one returns alone. Root still maps to this transform, and the head and hand branches stay as they are. I will not add aliases to the protocol side. The rest of the codebase already uses LeftHand and RightHand in places such as the LOD setup, so matching the enum keeps the names consistent.

The same rename reaches further. The gesture heuristics compare handedness against the left hand. The platform code hides both hands. The LOD setup indexes BodyParts and LODGroups by Root. The timeline switch used AvatarRoot, which also becomes Root. The tool sync has its own ToolEventType renames: State becomes Update and ToolChange becomes Show. I still need to check the files not covered here for leftover old names. A test should check that every BodyPart value resolves to the expected transform. It should also check that the integer index used for Root in the avatar-data arrays matches the part this switch returns.